Unlock lists have no defined order. The unlock menus should list unlocks alphabetically by their displayed (localized) name. Character creation should list them by point cost (cost3), unless the player has chosen to sort by name. This makes long lists easier to browse.

Unlock is a serializable data class with no natural ordering right now, so any list of unlocks keeps whatever order it was built in. I want a plain List.Sort() to do the right thing everywhere, so I'll make Unlock implement IComparable<Unlock>. The alternative is a separate comparer that each caller would have to pass in. The ordering depends on context. When gc.mainGUI.openedCharacterCreation is true and characterCreationScript.sortByName is false, unlocks compare by cost3. Everything else, including ties in cost3, falls back to the display name from gc.nameDB.GetName(unlockName, unlockNameType), compared with the current culture. That way translated names sort naturally and cost ties still come out in a stable, readable order.

Adding an interface shouldn't affect BinaryFormatter saves, since no fields change. The callers that build these lists still need a look to see where to sort them. The comparison reads GameController.gameController, so it assumes that controller, its mainGUI and nameDB already exist whenever a sort happens. A test should check three things: cost ordering in character creation, name ordering when sortByName is set, and the name tiebreak for equal costs.